In CalculateTeamResult, the local dictionary that accumulates team totals is called teamPackets, although it holds TeamRaceResult objects keyed by team name and has nothing to do with packets. The name misleads anyone reading the scoring code. Give it a name that says what it holds, with no change in behaviour or ordering.

CalculateTeamResult walks this.Players and skips anyone whose Flags.IsActive is false or whose TeamName is empty. For every other player it puts a TeamRaceResult into a dictionary keyed by team name, creating the entry on the first sighting, then bumps PlayerCount and adds the player's RaceResult.Points. It then orders the entries by descending Points and returns a new dictionary. The accumulator is named teamPackets, which suggests network packets. What it actually holds are per-team results, so the name is simply inaccurate. I'm renaming it to teams, which is short and matches what each value is.

This is a pure local rename. The variable never leaves the method, so no callers or other files change. The lookups, the increments and the stable OrderByDescending must stay exactly as they are, so tie order still follows first appearance. Existing team-result tests should pass unchanged, and no new test is needed. If there is no test yet, a useful one would pin the tie ordering and the exclusion of inactive players and players with no team.